The value-returning exception wrapper in the WAP helpers should reuse the void overload's exception mapping and logging, as its comment intends. The helpers also need to be extendable from another source file, so the new asynchronous master can run blocking, wrapped WAP calls off the calling thread.

The value-returning wrapper stores the result through an expression-bodied lambda, `() => result = func.Invoke()`. An assignment is an expression with a type, so that lambda converts to a `Func<T>` as well as to an `Action`. I expect C# overload resolution to prefer the delegate that returns a value. If so, the call binds back to the generic overload itself rather than to the void one the comment names, and the method recurses instead of reaching the shared mapping. Giving the lambda a block body with a statement leaves only the `Action` conversion, so it binds to the void overload. I prefer this to an explicit cast because it stays short and matches the comment.

Separately, I am marking `WapLinkPlusHelpers` as partial so a thread-pool variant can live in its own file next to the async master. A test should call the generic wrapper with a succeeding func and check that the value comes back. It should also call it with a throwing func and check that the exception is mapped and logged exactly as the void overload does.